The online-time reward panel builds its reward condition text ("after N minutes") with a redundant cast on a value that is already an integer. This is noise that may raise a redundant-cast warning. The code should be tidied without changing any text players see.

For each reward cell, the panel sets RewardConditionsTip_Label to two localized strings (-92226 and -92227) with the minute count between them. The count is kvp.Key / 60, wrapped in an (int) cast. The nearby comment says this division truncates, so a key of 90 seconds shows as 1 minute. That only holds if the key is already an integer type, and then the cast does nothing. I will drop the cast and keep the division as it is, so the truncating behaviour and the comment stay correct. Changing to rounding or showing seconds would be a behaviour change, which this cleanup does not aim for.

One thing still needs a look: the dictionary's key type where it is declared. If it were ever a floating type, removing the cast would put a decimal into the label. If the key is a wider integer such as long, the printed digits would be the same. A test should check that keys of 90 and 3600 produce labels showing 1 and 60, each with the localized prefix and suffix. A key under 60 should still show 0.